In the metadata copy handler, the running count from the backup call is held in a variable named `tempSum`. The name makes it look like a throwaway intermediate. In fact it is the total number of items the call reports, and it drives the total, finished and success figures in the batch result window. The name should say what the value means so that readers of the result statistics understand them at once. Behaviour must not change.

Right now `tempSum` starts at 1 and is passed by ref into the copy call. As the comment says, the call overwrites it, and the 1 only survives if the call leaves it unchanged. Afterwards the value feeds `SetBatchResultTotalNum` and `SetFinishedNum`. It is also the base for `successSum`, which is that value minus `failedSum`, where `failedSum` is the count of entries in `resDic`. So this is the total, and "temp" hides that. Someone reading `successSum = tempSum - failedSum` has to go back to the call to learn what is being subtracted from. I am renaming it to `totalSum`, which fits the neighbouring `successSum` and `failedSum` and the total-num setter it feeds.

This is a pure rename inside one method, so every use has to follow: the declaration, the ref argument, the two setter calls and the subtraction. I keep the initial value of 1 and the existing comments, since the fallback behaviour must stay exactly the same. The same cleanup is going on elsewhere, with names like `obj`, `temp`, `playbackViewContent` and a misspelled handler being replaced by descriptive ones. I will not touch anything beyond naming. No new test is really needed. The existing batch result numbers should come out the same, for example ten items with three failures still shows seven succeeded and three failed, and the build confirms that no reference to the old name is left.